The movie enum is being moved out of SaveData into a shared file that holds all the save-data enums, and it is renamed there. SaveData's movie view-count methods and its default-data setup still use the old type name. They need to use the shared enum so the project builds and movie tracking keeps working.

SaveData tracks movie views in mMovieViewCounts, which is indexed by casting the movie enum to int. AddMovieViewCount increments the count and IsViewMovie checks whether it is above zero. Both take eMovie. The default-data builder loops i from 0 to 2 and calls AddMovieViewCount((eMovie)i), so the first three movies start out marked as viewed. The new shared enum file declares MovieItem with Opening, Ending and EndingAfter, in that order. That means the ordinals line up with the existing array indexing, and values 0 to 2 cover every member.

I'm switching the parameter types and the cast to MovieItem rather than keeping an alias or a second enum. Two movie enums would drift apart, and callers would end up casting between them. Other call sites that still pass eMovie probably need the same update. Any old eMovie declaration should probably go, so the name doesn't clash. A test should check that default data reports IsViewMovie as true for all three MovieItem values.